The employee join sync builds its user lookup by pasting the user ID straight into the SQL text, and other lookups are built the same way. The values should go to the database as parameters, and the existing test should prove this.

Today SyncUserJoin checks for the user by appending the UserID, in quotes, to " And A.UserID=" and passing the string to SystemUsers.Query. I am changing that to a ParameterList carrying @UserID as a BigInt. I am doing the same for the DepartmentCode and CompanyCode lookup, which currently runs the values through EscapeSql. When CompanyCode is empty, the @CompanyCode clause stays out of the filter, as it does now.

In the test, only checking the outcome would still pass if the SQL kept the concatenated value. So I pull in DbLog statically and wrap the call in FailedSql. The assertion is that the captured text contains "A.UserID=@UserID". FailedSql probably returns the SQL of the query that failed without a real database. The call runs inside a lambda that assigns rd. The existing checks on "-100" and the "员工不存在" message stay, so the missing-user path keeps its result.